Capturing currently only starts from the output button inside the app's own window. Users want to print a capture from anywhere by pressing PrintScreen, even when another program has focus. Ctrl+PrintScreen should capture only the active window instead of the whole monitor. Both keys should be released back to the system when the app closes.

Right now btnOutput_Click always calls printScreen(monitorIndex), then printImage, then sets Me.Visible back to True. Nothing reacts to the keyboard while another application is in front. Form key events or KeyPreview are no use here, because they only fire while our form has focus. So I need system-wide hotkeys, registered on a hidden window of their own so they keep working while the form is hidden. I create one for plain PrintScreen and one with the Control modifier in the load handler, right after the socket setup. In the closing handler I dispose both, next to saveData and closeSocket, so they are unregistered.

Plain PrintScreen can call btnOutput_Click directly. For Ctrl+PrintScreen I would rather not copy the whole output path, with its monitor selection and printImage. Instead I set a bCaptureActiveWindow flag, call the same handler, then clear the flag. Inside, the flag chooses between printWindow and printScreen. The flag's declaration and printWindow still need checking or adding elsewhere in the form. RegisterHotKey can fail if another program already owns PrintScreen, and its return value is not checked. A test should show that PrintScreen from another app gives a full-monitor capture, that Ctrl+PrintScreen captures only the foreground window, and that both keys are freed after the app closes.